Three problems in the configuration and result-file handling need fixing. First, when the result file rotates twice within the same second, the new file gets the old file's name, and the old file's measurements are overwritten and lost. Second, in the "Modell" program variant the default setup disables the third sensor but leaves the fourth sensor's old settings in place. Only sensors 1 and 2 should remain. Third, if loading the configuration file fails partway, the file stays open and the thread is left in the Swiss-German culture. That affects all number and date formatting that follows.

Today both places that start a new result file build the name from ResultFilePath, ResultFileName and a timestamp that, by the existing comment, only goes down to the second. They then open it with a plain `new StreamWriter(this.ResultFileFull)`, which truncates any existing file. If rotation fires twice in one second, the second call reuses the name and wipes the rows the first file already held. Rotation exists to keep data in bounded pieces, so losing those rows defeats it.

I could make the name more unique, but the timestamp format is the visible file naming that users and scripts probably rely on, so I'd rather not change it. Opening the writer in append mode (`new StreamWriter(..., true)`) is smaller and keeps every row. The cost is that a collided file gets a second pair of header lines halfway through. That is harmless for reading and much better than silent loss. I change both rotation sites the same way and update the comment that currently says the file is overwritten.

In MeasDataInit, the "Modell" branch resets sensors with a loop from k = 2 while k < 3. That covers only index 2, and the comment even admits the fourth sensor keeps its previous values. The intent is that this variant uses sensors 1 and 2 only. A fourth sensor left enabled with stale Dist and RefOffset would get polled and logged. The fix is to run the loop to k < 4 so indexes 2 and 3 are both cleared and disabled. I drop the misleading comment.

The config loader opens a StreamReader, checks the version line, switches CurrentCulture to de-CH, and parses field by field with int/bool/double/DateTime.Parse. It restores the culture and closes the reader only at the end of the happy path. Any parse exception skips both. The thread stays in de-CH, so later formatting, including what gets written to result files, uses the wrong culture, and the config file handle stays open until finalization. That can block the later save of defaults. I capture the original culture name before touching anything and wrap the reading in try/finally. The finally restores `new CultureInfo(name)` and closes the reader. I deliberately add no catch. The existing behaviour, where a failure after `flag = true` escapes as an exception instead of triggering the reset to defaults, stays as it is. The comment there no longer needs to warn that the culture remains de-CH. When the version line doesn't match, setting the culture back to the captured one is a no-op, which is fine.

The surrounding changes line up with this. The settings dialog now uses TryParse for the size and line limits, so a non-numeric limit turns rotation off rather than throwing. The tracking loop now combines each sensor's new-value result separately and marshals CheckMaxDeltaDistance onto the UI thread. Neither requires anything further in this file as far as I can tell. The result-line formatting fix elsewhere probably matters for the append case too, since rows for every sensor should now be correct, but that still needs a look.

Tests should pin down that MeasDataInit with ProgramTyp "Modell" leaves SensorEnabled as true, true, false, false. They should also check that two rotations in the same second keep the earlier rows in the file. A malformed config value should leave CurrentCulture unchanged and the file free to be reopened or overwritten.